The clan screens have little end-to-end test coverage, and one real bug slips through. When a player sends a request to join a closed clan, the request does not show up in his own requests tab. The tab only asks the server again when a request is removed, so a new one stays missing until the panel is reopened, and the player cannot see or cancel it.

The tab should refresh when a request is sent as well as when one is gone. The tests should cover what a clan leader and a clan member actually do, so that regressions like this one get caught:
- managing members
- the crest
- the clan city
- the market
- statistics
- competitions

Today AllianceUserRequestsControl subscribes to RequestsInfo, RequestsRemove and RequestsByRemove. On show it calls RequestsRemovedHandler(null) to fetch the list. That means the list is refetched on show and after a removal, and never after the player sends a request. If he sends one to the Varangians while the panel is open, the requests tab stays empty. The fix belongs in the control. I'll have it listen to a change notification from the alliance manager that fires on send as well as on removal, and route both paths through one parameterless refresh. The removal handler then only forwards to that refresh. Polling on a timer would also work, but an event keeps the control quiet when nothing has happened. Whatever raises that notification on send in the alliance manager still needs checking.

The existing clan test is where I pin this down. After the search finds "Varangians", I wait until the server is idle, click SendRequestClick, and switch to the third tab. Then I wait for exactly one WorldLocationTextBlock row in the inbox. That row is the player's own request, and clicking it cancels the request. The rows should drop to zero, and HasAlliance() must stay false. After that I return to the first tab so the Jomsvikings join that follows still runs as before. In the same test, a freshly founded clan should now show four tabs, and the leader's single member row should carry the leader's rank, with the transfer button visible and expel hidden.

For the crest, I open the bonus items, use item 39, and expect 11 parts in AllianceCrestEditDialog. I click two of them, save, and wait for the Gerb to become "4_1_3". The mapping from part index to that string is probably defined by the dictionary order, so I'll check it rather than assume it. I add a couple of frames between clicks because the dialog likely needs time to redraw.

Member management needs a player who already leads a clan with other members. The current LogInTo only substitutes every match of a single "key: value" pattern by regex, and that can't express several literal edits to the state file. I'll add an overload that takes a function over the shipped JSON and make the string form delegate to it, so existing callers keep their behaviour. The new test marks the tutorial quests closed, moves Lagertha and Ivar into Jomsvikings, and makes the player its leader. It then checks the following:
- Lagertha can be promoted to rank 4.
- Ivar can be expelled through the expel dialog.
- Passing leadership demotes the player to rank 4, after which he loses expel and transfer.
- The statistics panel shows four counters, with battles at "12".

A custom state pollutes the shared game, so I wrap the test in try/finally and call TestGame.Start() again at the end. The row lookup uses SingleOrDefault so that an expelled member reads as null and not as an exception.

The remaining tests fill gaps cheaply:
- **Market:** the valour bar follows a purchase. I read the bound LoyaltyCount property, because the block type isn't exposed.
- **Member view of the city:** an ordinary member's centre profile has no rename or destroy entries.
- **Founded city:** it starts in Building status with time remaining, then becomes Constructed. The leader can rename it to "Uppsala", and improving the centre queues a job with 590–600 seconds left while the level stays 1.
- **Competitions:** the rating tab loads two lists. The throne battle, opened right after another competition, must show its own state with Ivar as owner and the timer visible.